The option cells in the BrineVio library and the config controls built on them disagree on what to call two things: the cell-type value passed to the base cell constructor, and the event-arguments class carried by value-changed notifications. The combo box and text box cells, and the font, hatching, colour, line and other custom cells, each use a different spelling, so the code does not build as one consistent set. I want one name for each, used everywhere. I also want text box cells to accept a `CueBanner` setting that means the same as their placeholder text, because callers set it under that name.

Today `ComboBoxCell` and `TextBoxCell` pass `Descriptors.ComboBoxCell` and `Descriptors.TextBoxCell` to their base constructor. They raise `ValueChanged` with a `ValueChangedEventArgs`, both in the combo box selection handler and on the text box's immediate and timer-delayed paths. The cells in the other assemblies instead use `OptionCellType`, `eOptionCellType`, an unclear `_f831_`, `OptionCellValueEventArgs`, `OptionValueChangedEventArgs` or an unclear `_c426_`. The need is to settle on one vocabulary: `CellType` for the constructor argument and `FSOptionEventArgs` for value changes. Each cell then builds against the same base.

In this file that means switching both constructors to `CellType.*` and building `FSOptionEventArgs` wherever `ValueChangedEventArgs` is built now. The text box validation hook also changes: `Validate` is `protected internal virtual` and takes the args type, so its parameter moves to `FSOptionEventArgs`. Any subclass that overrides it has to change its signature in step, and I still need to go through those overrides. Its body stays as it is. Null arguments count as valid, and otherwise it returns the `Valid` flag a handler may have set during `OnValueChanged`. The order is kept as well: `ValueChanged` goes out first, then `Validate`, then `SetControlForeColor`. I also need to check that the event declaration and `OnValueChanged` in the base cell take the new type. The other cells call it with both two and three arguments, so the args class needs a constructor for each.

For `CueBanner` I could rename `PlaceholderText`, but code already uses it. So I am adding `CueBanner` as a plain pass-through property on `TextBoxCell` whose getter and setter go to `PlaceholderText`. That way both names keep working and there is only one stored value.

Tests should check these things. The cells compile and construct with the new cell-type values. A combo box selection raises `ValueChanged` with the cell's ident, value and indeterminate flag. A text box edit raises it right away when not delayed, and through the timer when delayed. A handler that marks the args invalid makes `Validate` return false, and passing null still returns true. Setting `CueBanner` is visible through `PlaceholderText`, and setting `PlaceholderText` is visible through `CueBanner`.